Monsters spawned at a stage level do not get everything that level should give them. A level-2 monster that dies should drop two magic essences, but the player only gains one. Its weapon should scale with its level, and the tests do not yet check that it does. Sight checks also misbehave: a wall a little behind the player along the monster's line of sight appears to block the view even though the player stands in front of it. Monsters should see, hit and reward the player the way their level and the map geometry say they should.

On death, `BaseMonsterController.DropResource` calls `GameSystem.DropResource` with a hard-coded count of 1, whatever count it is given. A monster that carries two essences at level 2 therefore yields one. I will pass `count` through so the single spawned drop carries the whole amount. One drop per call stays as it is, and so does `OnDeath`'s guard that only calls this when the count is above zero. The other choice, one drop per unit in a loop, would scatter pickups for no gain. The existing death test checks the drop only by asserting that some `ResPickup` exists, which a count of 1 satisfies. I will change it to compare the player's magic essence count before and after. The goblin will spawn at level 2 on the player's own position so the pickup is collected, with a short wait before the check.

The test helper `Play.SpawnMonster` always passes level 0 to `SetupMonsterBaseData`. I will add a `level` parameter that defaults to 0, so existing callers keep their behaviour, and thread it through. With that in place I can pin down weapon scaling. A level-2 skeleton with the element-1 sword should deal 10 damage, raised 20% per level and reduced by magic resist 1. The expected value is 10 × 1.4 / 1.1 at two decimal places. If it fails, the level upgrade to the weapon probably needs fixing in the monster setup, and I will have to look there.

For line of sight, the cerberus comment currently explains that its 12-unit ray from the east wall ends before reaching the west wall. That implies the check probably casts the full sight range and counts any wall along the ray, even one beyond the target. The check should stop at the player. I will rewrite that comment to say the cerberus simply sees the player. I will also add a visibility case at (2, 0), with the west wall just behind the player, that must report true. The cases behind the west wall, such as (-3.5, 0), must stay false.

Other files are involved too: a player-status test checks that the red blink clears after a freeze ends. That is separate, but it touches the same test suite.